The file command helper no longer builds against the current framework interfaces: the language model manager it receives does not expose the compile event directly any more. Callers such as the new test harness also need a plain way to save the primary project without supplying a profile, and the OEM customization section name the file commands read should live in one place instead of as scattered literals.

At startup the helper hooks BeforeCompile straight off APEnvironment.LanguageModelMgr. The event now probably sits only on ILanguageModelManager21, and the test stub TestLanguageModelManager implements the versioned interfaces (17 and 22) rather than exposing it on the base type. So I cast to ILanguageModelManager21 at the subscription. A soft "is" check, like the one already used for IProjects5, would quietly skip the hook, and I would rather fail loudly if the manager is too old. I still need to confirm that every real manager implements version 21.

For saving, SaveProject(Profile, string) already exists. I add a parameterless overload that passes null for both, so the primary project saves under its own profile. I need to check that the existing overload really treats nulls that way. I also add a public constant holding "FileCommands" as the OEM customization area; other places that read that section should use it later. A test should confirm the compile handler gets attached through the cast and that the parameterless save behaves like the explicit call with nulls.